Menu pages build their own icon-and-label buttons and their own background picture, so the same layout is repeated by hand and drifts from page to page. We want one shared way to get a menu button: icon beside its label, or icon stacked over a small label for square tiles, with a negative icon scale mirroring the icon. We also want the main menu's background picture to be placeable behind any page's widgets.

MetroSkin today holds shared skin pieces, such as the slice-9 textures for the stats meter, plus a helper for what a short purchase opens. It has nothing for building a button that pairs an icon with a label, and nothing for the main menu's background. So every page that wants such a button probably puts together its own layout. The new pages being added elsewhere (status bar, credits, checkbox popup) will want the same look. MetroButton.Label was only privately settable, so a button built from nested widgets could not report its label.

I'm putting the builders in MetroSkin because that is where shared look decisions already live. I'm not adding more MetroButton.Create overloads, because the square-versus-row choice and the SquareButtonLabel style are skin choices. CreateSquareButtonLayout is its own public method that takes a label style, so a caller can reuse the stacked layout in another container, for example with WhiteSquareButtonLabel. A null style leaves the label's default look. In the square layout the icon gets mass 2. In the row layout the label gets mass 3. After building either one, I set button.Label from the first MetroLabel found in the children, which is why the Label setter has to become public. The background is a MetroQuad made from "MenuSprite/mainMenuBackground" and parented to the page's transform.

Tests should check that both button variants have a non-null Label whose text matches, that the square variant applies the SquareButtonLabel style, and that the quad's TextureName and parent come out as given. Mirroring with a negative scale depends on MetroIcon, so that still needs a check.